In the lease test helper that writes a lease the way the wizard does, the two RENTDETAIL rows (the rent line and the optional expenses line) are built by two nearly identical blocks of field assignments. They differ only in category, title and amount, so any change to the defaults (quantity, discounts, VAT rate and rounding, proportional flag, position) has to be made twice and can drift. The test helpers elsewhere are being tidied the same way. The rows written must stay exactly the same. Only the duplication should go.

Right now the lease-saving helper opens a query on RENTDETAIL and inserts the rent row. It sets Id_File, Id_Ref to the new lease id, DetailType to Lease, Category to Rent, the rent title and amount, then Quantity 1, DiscountPercent 0, DiscountAmount 0, VatRate 0, VatRound 10000, CanProportionally true and Pos 1. When _ExpensesTitle is not empty and _ExpensesAmount is above zero, it inserts a second row with the same fields, except Category is Expense and the title and amount come from the expenses arguments. After that it posts, closes and disposes the query and moves the lease code counter on. The two blocks are copies of each other, and that is all that is wrong. This is the same clean-up I'm doing in the owner, tenant and property tests, where each save routine is being folded into a shared SaveAsWindow in the base test data class.

SaveAsWindow doesn't fit here. It opens its own query on one row by Id, adds a Code and Mod_Date, and posts once. The detail lines don't follow that pattern: they are appended to a single open query with Insert, have no code or Mod_Date, and the Post happens only once at the end. So I'll add a small private static helper in this file instead. It takes the open query, the lease id, the category, the title and the amount, calls Insert, and sets the fixed fields. Passing the query in keeps one Insert per line and one Post after both, which is the current flow. Building a params-style field list like SaveAsWindow would hide the constant defaults, which are the main thing worth reading here.

A few details have to carry over unchanged. The expenses condition stays exactly as it is: a non-empty title and an amount strictly greater than zero. Both rows keep Pos 1, as they do now, even though that looks odd. I'm not changing data in a refactor. The category parameter needs the Rent.Detail.Category.Type.Item type so the call sites stay typed. Post, Close, Dispose and IncInDataBase stay where they are, after the lines are written.

No new test is needed for the helper itself. The existing lease tests that use this wizard-style save should keep passing unchanged, since they pin down the row counts and the rent and expense totals. If I wanted extra assurance, a check that a lease saved with an empty expenses title gets one detail row, and with a positive expense gets two, would cover the branch.